The MPP authentication-request tests still use old, abbreviated enum member names: the phase passed to startTestCase_MPP and the decoded-element name for the manufacturer CA certificate. Those names have been renamed to descriptive, spec-style names across the project. This test has to build again against the renamed members and behave as it did before.

The test starts the MPP case with 7, a TxLoadingCoil, and MPP_TestCase_Phase.Negotiation. Later it pulls the manufacturer CA certificate out of msg.msgElements through GetQIdecodedElement with MsgDecodedEnum.ManufacturerCACertificate. The enum cleanup that renames members to full descriptive forms probably drops both of these old names. The sibling authentication tests and the V2_1 negotiation tests are moving to Negotiation_Phase and Manufacturer_CA_Certificate, so this file will likely stop compiling.

I'm switching both references to the new names and not adding aliases or obsolete shims to the enums. Keeping two spellings side by side would bring back the inconsistency the rename is meant to fix. Nothing else here changes. The Metrics-mode caching pairing and the empty-certificate fallback stay as they are. A test should confirm that the Negotiation_Phase value the harness receives, and the certificate element it decodes, are the same as before the rename. Other callers across the project still need a search to find any leftover old names.